The Dropbox destination plugin stores its client session in a private field named `dx`, and that name says nothing about what the field holds. Anyone reading the session property or its null guard has to trace the field back to its declaration to understand it. The field should have a descriptive name that makes the code readable, with no change in behaviour.

The Dropbox destination keeps its `Dropbox.Api.DropboxClient` in a private field called `dx`. The session property's getter throws an InvalidOperationException with "DropBox session is not initialized." when `dx` is null and otherwise returns it. The setter assigns to it. The comment says every remote call goes through this property, so readers see this field often, and `dx` is unclear. I'll rename it to `dropboxClient`. That matches the type and fits the descriptive renames happening elsewhere, such as `items` and `tempDriveFreeBytes`.

The rename is purely mechanical. The field is private, so the declaration, the null check, the return and the setter should be the only uses, but I'll search the file for any other references to `dx` before building. The null guard, the exception text and the setter keep exactly the same behaviour. Because of that, no new test is needed. Existing checks should still show that reading the property before Connect throws, and that reading it after assigning returns the same client.